The level-one victory test fires its shots at a different time than the wall test, even though both use the same shot sequence. Each shot is aimed at where a skeleton will be at a particular moment. In the victory test the shots happen several seconds later than in the wall test, so they no longer match where the skeletons actually are. Both tests should fire the shared shots at the same point after level one starts. The victory test should still capture its "start" and "walked" screens before shooting.

Right now `ThreeShots` begins with its own "wait 9" and a screen, then fires the two aimed shots. `SkeletonAtTheWallTakesALifeThenShop` appends it straight after `ToLevelOne`, so its shots go off 9 s in. `LevelOneToVictoryThenContinue` first adds "wait 6" and a screen of its own, so its shots go off 15 s in. The aim points (395,181), (295,167) and the later (245,157) are fixed. Only one of those timings can be right for where the skeletons are, and the wall test's 9 s is probably the intended one. The comment about skeletons spawning 1, 3 and 5 s in and being led by the aim supports that reading.

I will take the lead-in wait out of `ThreeShots` so it holds only the shots and the pauses between them. Each test then supplies its own lead-in. The wall test prepends "wait 9" plus a screen itself, so its timing and screen numbering stay exactly as they are. The victory test needs two screens before shooting, one read as `start` and one as `walked`. I will split its 9 s into two waits of 4.5 s, each followed by a screen. That keeps screen 1 and screen 2 in the same roles and lands the shots at 9 s.

Some expectations may depend on the old 6 s and 15 s snapshots. Those are the assertions on `start`, on `walked` and on later screens, and any positions or counters checked there. They need a look, and so do other files that rely on these timings. The tests should pin down that the skeletons are hit, or not hit, as intended. In the victory test the enemies should be cleared before the victory screen appears. In the wall test only the third skeleton should reach x 470 and cost a life.